Getting curves from a structural frame returns the wrong thing. A beam that has a swept profile comes back with its profile curves plus the analytical curve mixed in. A plain beam with no swept profile comes back with nothing at all. Exported frame geometry is therefore either duplicated or missing. A frame should give its swept profile's curves when they can be read, and otherwise its analytical curve.

In RevitLinkUtils.GetCurvesFromFrame the flag failSweept starts out false. It flips to true only after the swept profile has been read and its Curves assigned to the array. The existing comment describes what follows. Whenever the flag ends up true (a profile was found, or reading it threw), the analytical model's active curves are appended. A frame with no swept profile leaves the flag false and returns an empty CurveArray. So the flag's meaning is inverted: it is set on success when it should mark failure. I could rewrite the fallback as a separate "succeeded" check. It is simpler and less disruptive to keep the name and the later fallback block as they are, start failSweept at true, and clear it only where the profile's curves are actually taken. The comment also has to be rewritten to say that swept curves are returned when readable, and analytical curves otherwise or on an exception. Two things still need a look. One is whether the catch path leaves the flag true without needing a change. The other is what happens when GetAnalyticalModel returns null.

The test should pin down both branches on the same beam type, W310X60. It gives one instance a two-line Profile through SweptProfile, and that must yield exactly 2 curves, with no analytical curve added. A second beam placed at Y=5 with no profile must yield a single curve whose end point has Y equal to 5, so the result is the real analytical line and not an empty array.